The run-play simulation in GameFlow still uses local variable names that say nothing about what the values mean: cbblock, blockbot, m35, intelligence4, FumbleRecovered, p2, y3, f, p3, p4. Anyone tuning pursuit odds, linebacker zone busts, carrier targeting or fumble recoveries has to work backwards from the arithmetic to see what each value stands for. I want these locals renamed so each says what it holds: pursuit chances, linebacker skill, an intelligence roll, recovery candidates, the recovering player, the frame bounds. Game behaviour must not change at all, including every random roll and every outcome.

The run-play code builds a pursuit chance in two parts. A defence-wide part, today called cbblock, starts at 4 when the scheme's DefenseFocus is Run. It gains 2 when a PressCorner passes a roll against half his Intelligence. A per-defender part, called blockbot, adds bonuses by role and trait. Each defender whose CurrentAction matches the table entry then targets the ball carrier when a 1–100 roll is below the sum. Otherwise he gets SelectDefensiveBlocker. The comments there already explain the maths in terms of pursuit, but the names point at cornerbacks and blocking. That mismatch is the whole problem. I'll call them defensePursuit and playerPursuit and change the comment so it uses the same words.

Further down, m35 holds the LB position skill in the early-frame zone bust check. intelligence4 is an Intelligence roll plus bonus that decides how far behind the line the carrier can be before the defender commits. In the fumble branch, FumbleRecovered is really a list of candidates, first trait-filtered and falling back to everyone. p2 is the chosen recoverer. y3 and f are the highest defensive and offensive frames, and p3 and p4 are coordinate loop variables. I'll use linebackerSkill, intelligenceRoll, recoveryCandidates, fumbleRecoverer, maxDefensiveFrame, maxOffensiveFrame and coordinate.

I'm renaming rather than restructuring on purpose. I could pull the pursuit calculation or the recovery pick into helper methods, but that risks changing the order of the RandomBetween calls. If that order shifts, any seeded replay diverges. Pure renames keep every call, comparison and bound exactly as it is: the strict less-than tests, the 60/40/15 thresholds, the LineOfScrimmage offsets of 6, 4, 2 and 0, and the frame window of a.Frame >= maxDefensiveFrame and maxOffensiveFrame + 3 > a.Frame.

There are a few scoping details to check. The two foreach loops in the fumble branch are siblings, so both can use the name coordinate without clashing. The lambdas still use p, q and a. The new local names must not shadow anything in the enclosing method. I need to make sure nothing else in these methods is already called defensePursuit, playerPursuit, coordinate or fumbleRecoverer. p2 also appears as the lambda parameter in the pressCorner lookup. That is a separate scope, and I leave it alone.

All of these are method locals, so nothing outside the method should refer to them. I'll still search the partial class for the old names in case a comment mentions one. Behaviour-wise, the fumble path still credits RecoveredFumbles only when overtime is off. It still sets HasBall on coordinates for the recoverer, describes an offensive recovery, and otherwise records FumblesLost, flips possession and calls CreateTurnover before returning.

For testing, the useful check is that output is identical. With a fixed random seed, simulating the same set of run plays before and after should give the same targets, the same fumble recoverer, the same stat increments and the same play descriptions. A focused case should cover a run-focus defence with a press corner and a Perceptive run-support LB, so both pursuit parts are non-zero. Another should force a fumble with no trait holders on the field, so the fallback to all players runs. A compile check for shadowing errors covers the rest.